The UI test suite drives several primary-element choices through the configuration wizard, but nothing covers the Integral Orifice 1195 "Cd with Calibration Factor" path. A user picking it enters a line size, a plate and a calibration factor, and should land on the Save/Send page with discharge-coefficient data filled in. That flow needs a test so a regression there gets caught.

The wizard tests in EA.Tests.Jobs run a scripted session through w.Run, choose a fluid, step past the fluid properties page and then act on PrimaryElementPageCtrl. The 1195 calibration-factor option under Orifice\Integral Orifice 1195 has its own block, block1195CF. Unlike other calibrated choices, it collects no calibration points, so its Cd should come straight from the 1195's own coefficients. If that wiring breaks, the user could end up with an empty coefficient set, or on a calibration-data page the option doesn't need.

I'll add a Fact that follows the existing tests' pattern. It picks Air at 100 and 70, selects the tree node by its FullPath, then sets cbLineSize to index 1 (1 in) and cbOrificeDiameter to index 3. I focus each combo before setting SelectedIndex so any focus-dependent handlers behave as they do for a real user. It then types 1.02 into tbCalibrationFactor and clicks next. The test pins two things. The shown page title must be exactly "Configure / Setup - Save/Send - Save / Send Configuration", which proves no calibration step is inserted. And mainFrame.State.PrimaryElement.GenCd.Coeff2 must be non-empty, which proves the coefficients were filled in. I'm not asserting specific coefficient values, since those belong to the 1195 tables, and locking them here would make the test brittle.